The Microsoft Store account no longer works on modern .NET. Before the store dialogs open, the code that hands the store context our main window crashes, so purchases and store prompts can't be shown. Sign-in also needs to keep finding the local Windows user now that the shared account base has its own User. Store sign-in and purchasing should work again, with dialogs owned by the main window.

Today AssociationWindow gets at the store context's COM window-initialization interface with a plain cast through object to IInitializeWithWindow, then calls Initialize with the process's main window handle. On .NET's WinRT projections the store context is a managed wrapper, not a raw COM object, so that cast throws instead of querying the interface. I'll bring in the WinRT namespace and use microsoftStoreContext.As<IInitializeWithWindow>(), which does a real interface query. The ComImport declaration and its GUID 3E68D4BD-7135-4D10-8018-9FB6D9F33FA1 have to stay exactly as they are, since the query asks for that GUID. I'll reword the comments so they speak of a query rather than a cast.

GetUserLogin calls User.FindAllAsync. The shared base account class now has a User property of type UserInfo. This class probably derives from it, so a bare User would bind to that property rather than Windows.System.User. I'll fully qualify it as Windows.System.User. The selection logic stays the same: it takes the first user that is locally authenticated and a local user, and with none the status becomes Fail. A test should check that AssociationWindow no longer throws and that the handle passed is the main window's. It should also check that a machine with no matching local user still leaves the status at Fail.